When loading the aux command list fails, the action item stays stuck in its loading state and shows no error. Resetting the item can also leave it in a resetting state when it never changes resource. Failed loads should end loading and surface an error, and reset should only enter resetting mode when it actually switches resource.

Right now the load path fills CommandList from model?.Commands and then sets IsLoading to false. If the call throws, the empty catch swallows the exception and IsLoading never clears, so the UI keeps spinning and the user gets no sign that anything went wrong. The fix is to clear IsLoading in the catch and call SetError(true, true) there, so a failure looks like a failure. I'm leaving the success path as it is, because the null-safe projection already yields an empty list, never a null one.

In Reset, _isResetting is set unconditionally at the top. But the only thing that probably consumes it is the reaction to SelectedResourceModel changing, and that change only happens when matchingResource differs from the current value. In the else branch the flag stays raised with nothing to clear it, which probably distorts the next OnCommandListChanged. So I'll move the assignment inside the branch that changes SelectedResourceModel. Tests should check that a throwing load ends with IsLoading false and the error set, and that a reset to the same resource leaves _isResetting false.